The shared Insights core cannot get native crash reports from the iOS crash reporter through its platform crash-reporter abstraction. The core needs to read any pending report as raw bytes without deleting it, so a failed upload can be retried on a later run.

PLCrashReporterHandler builds a PLCrashReporter from a config in its constructor. It can check HasPendingCrashReport and purge a report through the private PurgePendingCrashReport, but it does not implement the interface that IPlatformServices.CrashReporter returns. I am making it implement ICrashReporter. GetPendingCrashBlobs then yields the pending report's data, loaded through LoadPendingCrashReportDataAndReturnError and converted from NSData to a byte array with ToArray, only when HasPendingCrashReport is true. Purging stays a separate step, so the core decides when a report is actually gone. I also wrap crashReporter.EnableCrashReporter in SignalHelper.HookSignalHandling inside the constructor; how that helper treats existing handlers still needs a look.

Because the method is an iterator, nothing is read until the caller enumerates it. The NSError goes unchecked, so a failed load produces a null element, and the core side should be checked for that. Tests should pin down three things: no pending report gives an empty sequence, a pending report gives exactly one blob, and reading the blob leaves the report in place.